The simulated-exchange plugin misbehaves around partial fills and dropped links. When an order's fill arrives in several reports, the trader's position grows by the order's whole quantity on each report instead of by the amount just filled, so it ends up wrong. Modifying an order the plugin never kept, such as one rejected because there is no connection, should quietly do nothing but can fail instead. A cancel that ends up with no broker order to report on can also fail. Positions must track fills exactly, and a lost or restored link must not break order handling.

In the fill handling, the branch that adds to the position when the fill does not close or flip it does `p.Position += apOrder.OrigOrder.Quantity_` (negated for sells). That is only right when the whole order fills in one report. If the server reports a quantity-2 order as two fills of 1, each report adds 2 and the position ends at 4. The variable `thisFilled` already holds the quantity of the current report, so the fix is to add that. Rebuilding the position from total filled quantity would be a larger change and would fight the per-report bookkeeping that is already there.

The modify path calls `trader.TryGetAPOrder(APOrderID, ref aporder)`, ignores the result, and then reads `aporder.OrigOrder`. An order rejected with "No connection" is probably never stored, so a later Modify on it will probably dereference null. The right behaviour is to return early, since there is nothing to change and nothing to report. In the cancel callback, every argument to `OnOrderState` that reads `border` already guards `border == null` except the account key, which reads `border.AccRec.AccKey` directly. I am giving it the same empty-string fallback. Separately, `m_rt_symbols` is read with `TryGetValue` both in the real-time price handler and when fills are priced, and these probably run on different threads from whatever fills the dictionary. I am wrapping each lookup in `lock (m_rt_symbols)` and keeping the later use of the result outside the lock. The writers still need checking to make sure they take the same lock.

The tests have to pin each of these down, so the two existing facts grow. In the limit-order test, the session has to start unconnected so a `LinkProxy` can sit between plugin and server before `Connect()`. Then `ToClient` can rewrite any "Cmd=r" message carrying `Qty=2` into two copies carrying `Qty=1`. After setting the price to 17000 and buying 2 at 17000, the host should first log "Position F001-1234567- 1 ", then the fill with filled=2 avg=17000, then "Position F001-1234567- 2 17000". With the old code, the first line would show 2 and the final position would be wrong.

The same test covers a dropped link. I place a resting 16980 order and wait for the server to see "Pri=16980 TIF=R", so I know it arrived before I stop the server. Then I spin until `IsConnected` is false and cancel while down, which must not be sent. After restarting, I spin until connected, cancel again, and expect "Canceled". The waits use `SpinWait.SpinUntil` with generous timeouts because reconnection is asynchronous.

The rejection test gets a new name, since it now covers the link as well as the server. After the price-error case, it disconnects on the UI thread through `Ui.Run`. It then sends an order and expects a rejection containing "No connection", and calls Modify on that order. The test passes only if that Modify returns without throwing.